The scheduler screen's package-type drop-down shows "critical updates" first and "critical and recommended" second. The saved update type works the other way round, so a user who picks the critical-only option gets recommended updates scheduled. The label the user picks should match what gets scheduled.

Today the selected-type property maps SelectedIndex 1 to CriticalUpdates. Every other index, including -1 for no selection, falls back to RecomendedUpdates. SetNLSTexts fills cb_packagetype with CRITICAL_UPDATES_TEXT at index 0 and CRITICAL_RECOMMENDED_UPDATES_TEXT at index 1, so each label yields the opposite schedule. The existing comment already admits the mismatch. I could flip the mapping in the getter, but then the -1 fallback would need rethinking. The simpler fix is to swap the order the items are added, so index 0 becomes the combined option and index 1 becomes critical-only. The getter and its default stay untouched, and the stale warning in the comment can go.

Anything that sets SelectedIndex from the stored scheduler type, probably when the screen loads, still needs a look so it uses the same order. A test should pin down two things: choosing the critical-only label yields CriticalUpdates, and choosing the combined label or leaving nothing selected yields RecomendedUpdates.